When the friend list is asked to refresh while an earlier refresh is still building its rows, the newer request is silently ignored. The list can then show outdated friends or search results. The most recent request should always be the one whose rows end up displayed.

Right now _SetInfo starts UpdateFriendListbox and does not keep the coroutine. That coroutine yields once per row and uses bListing as a guard. If a second request arrives while a rebuild is running, the second coroutine sees bListing and breaks out at once. The request is dropped rather than queued, so whatever the first call was building stays on screen. I want the newest request to win. Queuing would be an alternative, but it would build rows that are about to be replaced anyway.

So I'll store the handle in a new coListing field. When bListing is set, I'll stop that coroutine and clear bListing myself, because the stopped coroutine never reaches its own reset. After that I start the new one, and the existing guard inside UpdateFriendListbox stays in place. I still need to check two things. First, whether the rebuild clears rows left half-built by a stopped run. Second, whether OnDisable should stop coListing too. A test should call _SetInfo twice in quick succession and assert that the final rows match the second call's data, with no duplicate rows.